The editor's forms are full of redundant casts: null checks wrapped in object casts, and casts to types that expressions already have, such as tree node keys, spray set nodes, grid categories and vertex coordinates. They make the code harder to read and maintain. I want them removed everywhere they add nothing, with editor behaviour (undo/redo, renaming, property display) left unchanged.

In the undo/redo replacement block, each of selectedSpray, selectedAppearanceContainer, selectedParticle and selectedPolygonContainer is tested with an object cast before comparing to null. That cast only matters if one of these types overloads the equality operator. I still need to confirm that Spray, ParticleAppearanceContainer, Particle and PolygonContainer probably define no such operator. If none do, a plain null comparison compiles to the same reference check and reads more cleanly. The line that picks which object goes into operationList keeps its object casts. The null-coalescing chain across four unrelated types needs a common type, so those casts are not redundant.

The same cleanup applies in the other forms: node keys read directly from SelectedNodes, set nodes indexed from NodeList.Nodes without a cast to SprayDataNode, the category from GetCategory used without a cast, and float literals and vertex coordinates assigned directly. Each of these relies on the declared types already matching, and the compiler will confirm that. A test should check that undo and redo still swap the library object and refresh the property panel for each of the four kinds.